When a player leaves the lobby while still initializing, the ready list breaks. The removal handler throws because that player never got a row, and a row can still appear for a player who is already gone. Leaving early should leave the list correct.

The add handler awaits player.WaitForInitializeAsync with destroyCancellationToken, because the id is only readable after initialization. Only then does it instantiate a ReadyElementUI from readyElementPrefab. OnPlayerRemoved indexes _readyElements[playerId] directly, and the existing comment already admits this throws if the row was never added. So a player removed mid-initialization causes two problems. The removal handler hits a missing key, and once the await completes, the add path still creates an orphan row that nothing will ever clean up.

I'll fix both ends. After the await, I return early if the player object has been destroyed or is no longer in PlayerManager.Players. In OnPlayerRemoved, I use TryGetValue and return without touching the UI when there is no entry. Guarding only the removal would stop the exception but leave the stale row, so both guards are needed. A test should remove a player before initialization finishes and check two things: the removal raises no exception, and no row is created after the await resolves. Normal add and remove should behave as before.